Spot welds cannot yet show a rubberband preview of their field dimensions at a chosen target point while the user is placing or editing them. Users need that live preview, offset from the weld like the real dimensions and with an optional linear dimension line.

The rubberband multi-dimension class has fields such as count and increment, and it has a DrawDimensionLine override. It lacks a constructor that takes the offset, the geometry, the target point and the choice of whether to draw the linear dimension line. I am adding one that calls the base with the parent and the geometry. It stores offset and showLinearDimension, sets appearance to DimensionAppearance.Length to match the real SpotWeldDimension, and assigns TargetPoint. The fieldName parameter comes in but is not kept, because the labels come from ValueInfos. I am keeping the parameter so the signature lines up with the callers.

Unlike SpotWeldDimension, this preview does not subscribe to Session.Updated or SelectionChanged. It is short-lived, so it has nothing to unhook on disposal. A test should check that TargetPoint equals the point passed in. It should also check that the line is drawn only when showLinearDimension is true, which probably goes through DrawDimensionLine.